Charge lines filtered by usage type (the query that checks executetype_int = 2) are missing from the results. A line only comes back if it has both a status-0 line and a negative-amount line pointing back to it. Ordinary charges that were never split or refunded silently drop out. The query should return these lines with the flag and refund columns empty, as the earlier category query does. Separately, one later lookup throws away the rows already gathered in the result table instead of adding to them. Both lead to incomplete charge listings.

Right now the usage-type query inner-joins d and e to b on pchargeid_chr = pchargeidorg_chr. So it keeps only charge lines for which both subqueries have a row. The comment already says this. For a listing of charges that is wrong. Most lines have no refund at all, so they vanish. I'll switch both conditions to Oracle's (+) outer-join form, matching the previous query and the existing c.hjalririaid_chr(+) style. Then flags and refundflags come back null when nothing points back. I'll reword the comment to say this. The query still filters on usage type and executetype_int = 2 and still returns pstatus_int.

The second problem is further down. p_dtbReulst is reassigned to a new DataTable and handed to lngGetDataTableWithParameters as an out argument. Whatever the method filled in earlier is lost. I'll fetch into a local table and Merge it into p_dtbReulst. That relies on p_dtbReulst already being non-null at that point, which I need to confirm up the method. If the schemas differ, Merge will add columns, so I should check that the columns line up with the earlier queries.

Tests should pin down two things. A charge line with no status-0 or negative line now shows up with null flags. A line with both still shows up once per matching d/e row, as before. The final table should hold rows from both the earlier queries and this last lookup.